The workflow engine tests cover starting, finishing, DLL calls and returning tasks, but several engine operations still have no scenario. Nothing checks rolling a task back to an earlier step and sending it straight back, delegating a task and naming the next step's handlers, suspending, resuming and terminating an instance, or taking the exception transition when finishing a step fails. These paths touch the database and task routing, so a regression would go unnoticed. I want scenarios for each. Every test must also start from a clean state when several tests run in one process.

The test class builds workflows from small helpers: Define, Activity, Transition, Start, TaskOf, UserTasks and Scalar. Its scenarios cover straight runs, a CallDLL activity that copies Target.dll into the workflow DLL folder, and tasks sent back to an earlier step. Each test calls Reset first. Reset deletes and recreates the DLL folder, then runs SYVIZA.sql against the configured connection and inserts the employees. Rollback, delegation, instance state changes and exception transitions are not exercised.

Several of the new scenarios need a plain line of start, a normal step for e2, a third step and an end. So I'll add a small Sequential helper that takes the third activity and wires t1 to t3 through it. I'll also add a Read helper that builds an Instance from the instance row that Utility.GetInstanceData returns. The state tests can then assert on InstanceState and EndTime directly and need no raw SQL.

For rollback, the engine's RollBackTask and AssignNextPerfomer take an open transaction. I'll have the test open a connection through DAC, begin a transaction, commit it and close it. I use the engine's names exactly as written, AssignNextPerfomer and ResumInstance included. The rollback test moves work from activity 3 back to 2. It then checks that e2 holds the only user task, that the task's type is RollBack, and that RollBackFrom is "3". After that it calls DirectSendRollBackTask and expects e3 to hold a task on activity 3 again.

The delegation test reassigns e2's task to e4 with AssignUserTask. It names e1 as a next performer for activity 2, finishes e4's task, and expects two share-task rows for e1 and e3 together. As I read it, the named handler is added alongside the configured one, but I should confirm that against the engine. The state test hangs up the instance, resumes it and hangs it up again. It then asserts that TerminateInstance returns true, that the state is Stop and that EndTime is set.

For the exception path, step 3's performer is "3|nobody", which presumably cannot be resolved. Step 2 also has a second transition to step 4 of type DEFAULTEXECEPTION, spelled as the engine expects it. Finishing e2's task should throw an ApplicationException whose message contains "EXCEPTION", and e4 should then own the only user task. Finishing that task should leave a non-null EndTime on the instance. The test pins down the throw, the exception routing and that the instance can still complete.

With more tests in one process, Reset has two problems. Deleting the DLL folder probably fails once Target.dll has been loaded by an earlier test and is locked. So Reset should only make sure the folder exists, and the CallDLL test should copy with overwrite set to true. On the database side, running the schema script against tables that already exist probably fails. So before running it, Reset should look up every non-internal table in sqlite_master and drop it. Then each test starts from fresh tables and the same employee rows.